Changes made in the Admin window are lost. OK closes the window without handing the edited users and passwords back or writing them to the user file, so a login never knows about a newly added user or a changed password. OK should keep the edits and save them so they survive a restart, and Cancel should leave the existing users exactly as they were.

Today Admin works on the module-level userscopy and pwdscopy lists, but nothing seeds them from users and pwds when the dialog opens. OKButton_Click only closes the form, and CancelButton_Renamed_Click empties both lists. The live users never change and savePasswords is never called from here. The parent form also doesn't run loadPasswords on startup, so a saved file wouldn't be read anyway. My plan is to copy on open: in mnuAdmin_Click, clone users and pwds into the working lists, or ReDim them to a single slot when users is Nothing. OK then assigns the copies back and calls savePasswords, and Cancel keeps dropping them. Cloning rather than aliasing matters, since Cancel must not leak edits into the originals. I also add loadPasswords to frmMDIParent_Load. Both load and save open swp.dat with a filehandle that is never assigned, so I take it from FreeFile first to avoid clashing with a handle still in use.

The test starts with no swp.dat and users set to Nothing. It opens Admin from the menu, adds jane, changes her password and presses OK. Then it clears users, calls loadPasswords, and checks that compare accepts the second password and rejects the first. It reopens Admin, enters a third password, cancels, and checks that the second still holds. Afterwards it deletes the file. I should confirm that the menu item really goes through mnuAdmin_Click.